In the client IPC message handler, the local variable that holds a deserialized keyboard state message is misspelled "keyBoardMesage". This makes the code harder to read and search. Correct the spelling so the name reads properly, with no change in behaviour.

In the "KeyboardStateMessage" branch of the switch on messageType, the JSON object is deserialized into a KeyboardStateMessage and stored in a local named keyBoardMesage. That local is then used for the timestamp check against lastRecordTimeStamp[KEYBOARDSTATE_MESSAGE], passed to OnKeyboardKeyPressed, and used to update the stored timestamp. The misspelling is cosmetic, but it appears in several places and trips up anyone grepping for "Message".

The variable is local to this case block, so I rename it to keyBoardMessage at every use inside the block and nothing outside needs to change. I keep the existing "keyBoard" casing rather than also normalising it to "keyboard". That keeps the change to the spelling fix alone. The SetText call inside the same branch probably doesn't use this variable, but I should check it so no reference is missed. Since behaviour stays the same, it is enough that the project compiles and a keyboard message still reaches OnKeyboardKeyPressed. No new test is needed.